When a Z39.50 lookup on a print item returns a record that has a title but no ISBN, the record is still offered for import. The "No ISBN could be found for this item." error only appears when the title is empty, so an LCCN lookup such as 11224466 against yaz-ztest imports "How to program a computer" with no ISBN. Print records without an ISBN should be refused with that error, and nothing should be imported. Separately, a search term containing a double quote or a backslash should not break the query built for the catalogue.

In the result handling for a source, the PRINT branch adds the source name and ERROR_NOISBNFORITEM to the current result's ListOfErrors. Its condition tests GetFormattedTitle(titleValue) for emptiness, which is the wrong field: the message talks about the ISBN, but the check looks at the title. A titled record with no 020 therefore passes, and this is exactly what yaz-ztest's record 1 is. I'll make the condition call GetFormattedISBN(ISBNValue) instead. The message and the error-list shape stay as they are. A record that has an ISBN but an empty title will now get through this particular check, so I should probably look at whether anything else guards against a missing title.

While I'm in this code, both query builders drop the raw term into the rule with Replace("@VALUE", searchTerm). A term containing a quote or backslash would end the quoted value early. I'll escape backslashes first and then double quotes. The order matters: doing quotes first would double the backslashes that the quote escape itself adds.

The existing test AnLccnLookupInTheZ3950CatalogueImportsTheRecord asserts the buggy import, so I'll rewrite it to expect refusal. The test should assert that ListOfErrors is exactly "Library of Congress:" followed by "No ISBN could be found for this item.", that CanImport() is false, and that ItemIDs() is empty. To reach that state, SearchAndImport needs to stop before its Assert.True(result.CanImport()). So when import is false, it will return the result right after taking search.ListOfItemResults.First(). I'll also update its summary to match. The escaping still deserves a test of its own, using a term with a quote.